The magnification dialog and both simple-control axis dialogs accept input they should refuse, and sometimes refuse input they should accept. A magnification of 0 still leaves OK enabled. In the feed box, a shifted digit key such as '!' gets through, and a digit typed in front of the minus sign breaks the key handler instead of being refused. In both boxes, pressing Home and then a digit can wrongly reject the digit. Switching an axis to positioning mode does not recheck the registers, so a travel that is too short for the ramps can still be executed.

The key filters in these dialogs are split across two events. KeyDown looks at the key and may set KeyCansel, and KeyPress uses that flag to refuse the character. KeyDown never clears the flag itself, so it probably depends on KeyPress to reset it. Home, End and the arrow keys raise no KeyPress. Home is also not one of the early returns (Delete, Left, Right, ShiftKey, Back), so it probably reaches the range check and sets the flag. The flag then stays set, and the next digit is refused. The fix is to clear KeyCansel at the top of every KeyDown in t_rmg_KeyDown and in both t_rmv handlers.

In the feed handlers the key is read from e.KeyCode, which drops the modifier bits. Shift+1 therefore looks like '1' and passes. Reading e.KeyData keeps Shift, Ctrl and Alt in the value, so a modified key falls outside every digit and minus range and is refused without a separate modifier check. The early-return tests still compare e.KeyCode, so plain editing keys behave as before. When the new text is built with the digit inserted before the minus sign, "1-5" is handed to Convert.ToInt64, which throws instead of giving a value to range-check. I am replacing it with Int64.TryParse and treating a failed parse the same way as an out-of-range value, by setting KeyCansel to 1.

For the magnification, t_rmg_TextChanged only checks that the text parses. A value of 0 gives 1200/0, which is infinity, and a tiny value gives a register too large for a uint. I am adding the condition that 1200 / val - 1 must not exceed uint.MaxValue. That rejects both cases in one place, so the existing no-value path should then disable button1.

The same kind of overflow affects the rate registers. When PRFH equals PRFL the division is by zero, and the code casts to uint before testing for more than 16 bits, so the check sees a meaningless value. I will test the unconverted edit/ddit and u_tmp/d_tmp against 0x10000 instead. Separately, the cb_selmode handler rewrites the low PRMD bits and refreshes only the label. Since positioning (0x41) is the mode in which CulcRegs checks the travel, the handler has to call CulcRegs after updating l_prmd, so the error and bt_exec follow the mode change right away.

Tests should cover each of these. t_rmg set to "0" must disable button1, and Home followed by '5' must leave the KeyPress unhandled. For each axis, Shift+D1 with '!' must be handled, and '1' at position 0 of "-5" must be handled without throwing. After Home, a '1' typed at the end must pass. The existing register test extends naturally: a feed of 10 enables bt_exec in continuous mode, and selecting index 0 must then show FormMenu[SelL,13,18] in l_ErrorC and disable bt_exec.